The cloud-save code is padded with throwaway locals. There is an unused tLoadString bound through a chained assignment, and the byte/string converters store their result only to return it. Tidy this clutter, matching the cleanup across the other managers, with behaviour exactly unchanged.

In CloudSave, the load path decodes cloudData through BytesToString. It assigns the result to loadedData and, through a chained assignment, also to a local tLoadString that nothing reads. StringToBytes and BytesToString each put the UTF-8 encode or decode result into a local and then return it. None of this affects behaviour; it just makes the code noisier, and the chained assignment in particular reads like it means something. I'll assign loadedData directly and have both helpers return the Encoding.UTF8 call straight away. The encoding stays the same, and so does the flow around the null-array case.

The same pattern runs through the player data, effect, BGM, in-game and ball code, so I'm cleaning it up in the same pass to keep things consistent. There is no functional change and nothing new for a test to cover. At most, a round-trip check that a string converted to bytes and back comes out the same would confirm the UTF-8 handling is untouched.